The generated data-access classes in ClsFenmevik are full of casts that convert a value to the type it already has. Setters cast `value` to the property's own type before storing it, and initialisers and readers cast literal zeros and nulls. This clutters every entity, hides the real types, and produces redundant-cast warnings that drown out useful ones. The redundant casts should be removed across these classes without changing behaviour. Loaded values, stored values and the `_changed` flags must stay exactly as they are, including how null versus zero is treated.

In this entity, the pb_parentid and pb_childid setters write the incoming value into both the backing field and oldData with a `(long)` cast, then always set their `_changed` flag. The other setters compare oldData against `value` first and only then assign. They cover pb_quntity, pb_childlevel_luv_id, pb_childlevel_title_id, pb_status and pb_dominant. On assignment they cast to `Nullable<int>`, `Nullable<long>` or `String`. Those casts appear to match the declared types of the properties and fields, so they probably compile to nothing. Each is still noise the reader has to check.

The simplest correct change is to assign `value` directly and leave the guards and flag handling as they are. I prefer this to inventing a shared helper for the compare-and-flag pattern. The goal is cleanup without any change in semantics, and the same shape repeats across many classes. The sibling classes get the same treatment. Zero defaults lose their `(long)0` or `(int)0` casts, and reader assignments drop `(bool?)`, `(byte?)` or `(Int16?)` wrappers. Implicit conversion from a non-nullable value or a null literal covers those. Comparisons such as `(int?)oldData.ads_status != (int?)value` become plain `!=`. For byte? operands the built-in lifted operator already promotes to int?, so null stays distinct from 0. The comment saying so remains accurate.

The main risk is a property whose declared type differs from its backing field. If the cast did a real conversion there, dropping it would either fail to compile or change the meaning, so I need to confirm each property type matches its field. A test should pin down a few behaviours. Setting the same value leaves the flag unset. Setting a new value updates both the field and oldData and raises the flag. Moving between null and 0 on a nullable column still raises the flag. Setting pb_parentid or pb_childid always raises the flag, even when the value is unchanged.